After a linked battle, surviving troops get too little experience, and sometimes none. The XP meant for survivors is worked out from the roster after the casualties have already been taken out of it. The killed are then subtracted a second time, so the survivor count comes out too low. This happens both when a MapEvent is active and when there is no MapEvent and results go straight to the main party roster. Every soldier who actually survived should get the full per-survivor XP. Otherwise players lose progression they earned in the battle.

Right now the result applier does things in this order. In the MapEvent path it loops over result.PartyResults, finds each MapEventParty and calls ApplyCasualties. Only after that does it award XP to the troops on the player's side. The no-MapEvent path has the same order. It applies casualties to MobileParty.MainParty's roster when a ghostPartyId is present, and then it calls ApplyXpToRoster with the matching party result. The class summary states this order too: casualties are step 3 and XP is step 4.

The bug comes from how ApplyXpToRoster counts survivors. It takes each troop's count in the roster and subtracts the killed from the party result. By the time it runs, those killed troops are already gone from the roster, because casualties were applied first. So they get subtracted twice. A troop type that took heavy losses can end up with a survivor count of zero or less, and then it gets no XP at all.

I could rewrite the XP helper to stop subtracting kills and trust the roster after casualties. I don't want to. The helper is written around the idea of "roster minus killed", and the MapEvent path probably hands it a roster that casualty handling through OnTroopKilled and friends may change in ways I haven't fully traced. The simpler and more contained fix is to award XP first, while the roster still holds everyone who fought, and apply casualties afterwards. In the no-MapEvent branch, that means computing modifiedPartyResult before the ghostPartyId check and calling ApplyXpToRoster before the casualty block. In the MapEvent branch, the XpPerSurvivor block moves ahead of the per-party casualty loop. I'll update the summary steps and comments to match, so nobody later "fixes" the order back.

Edge cases. With no ghostPartyId, modifiedPartyResult is null and no casualties are applied, so every member counts as a survivor. That was already the case and the reorder doesn't change it. A party missing from the MapEvent is still skipped in the casualty loop with a log line, and XP for the player side doesn't depend on that loop. When XpPerSurvivor is zero, the XP block is skipped exactly as before. One thing I need to check: a wounded troop stays in the roster as wounded. I should confirm the helper treats wounded troops the way it intends either way, because the reorder only fixes the double subtraction of the killed.

I should also check whether the XP helper, or anything it calls, can change counts in a way that throws off the later casualty calls. For example, it might upgrade troops or add XP to elements that the casualty step then looks up by character. My guess is that it only adds XP to existing elements, but I want to confirm. The hero-captured logic after casualties stays where it is.

A test should set up a roster with a known count per troop type and a party result with some killed. It should then assert that the XP given equals XpPerSurvivor times (count minus killed), not times (count minus twice killed). That case needs covering in both the MapEvent path and the direct-roster path. The test should also assert that the casualties still end up applied, so the final roster counts are the same as before this change.